CAN channels decode only part of what their definitions say. The Endian setting is ignored, so every multi-byte value is read with the first byte highest, and little-endian signals come out byte-swapped. Mask is ignored too, so a signal packed into a few bits reads the whole byte or word. Signed_Byte and Signed_Word values are treated as unsigned, so a reading such as 0x9C shows as 156 instead of -100. Decoded values, both raw and scaled, should follow the byte order, mask and signedness that the channel is configured with.

At present the frame-decoding loop shifts the accumulator left by 8 and adds message.Data[Position + i]. That always gives a big-endian value. The unsigned result dta is stored straight into Raw and used in the scaling formula, so Endian, Mask and the signed sizes have no effect. For a little-endian channel I only need to change which byte I read on each step: when Endian is not Big, the index counts down from SizeInBytes - 1. The shift-and-add stays the same, and the order of the data does not change how the value is built.

Next I apply the mask. I first limit Mask to the bits the size covers, using (1u << (8 * SizeInBytes)) - 1. Then I AND the data with it and shift both the mask and the data right until the mask's lowest set bit reaches bit 0. That way, mask 0x00F0 on 0xA7 reads 10 rather than the bits left in place. For signed sizes I treat the highest bit of the shifted mask as the sign bit. If dta is above mask / 2, I subtract mask + 1. This covers full-width values such as 0xFF38 giving -200, and narrower fields such as the 12 bits of 0x0F00 giving -256. If the mask is zero the loop ends at once and the value is 0. Raw and the scaling formula then use the signed val. I need to check that Raw's type can hold a negative value.

The existing test data needs Endian and Mask columns, with 0xFFFF and Big keeping the current cases as they are. New cases should cover: the same word little-endian, a nibble mask, a signed byte, a signed word, and a signed little-endian 12-bit field. The too-short-frame case should still leave the value alone.